Every network payload class repeats the same boilerplate. Each one creates a MemoryStream and BinaryWriter to serialize and a BinaryReader to deserialize, and only the field reads and writes differ. Payloads should declare just their fields' order, so that new payloads are shorter and the stream handling cannot drift between classes.

RoomConnectedPayload derives from AttackEvent and overrides Serialize and Deserialize itself. Serialize builds a MemoryStream, wraps it in a BinaryWriter and writes playerId as an int. Deserialize wraps the incoming bytes in a BinaryReader and reads an Int32 back. GameTimeData, GameScoreData, TeamBaseData and the others repeat the same stream setup. The only thing that really varies is the sequence of fields. I am putting an abstract BinaryPayload between AttackEvent and these classes. It owns Serialize and Deserialize and calls protected Write(BinaryWriter) and Read(BinaryReader). A shared static helper on AttackEvent would still leave every class writing its own overrides, so the template-method approach removes more repetition.

For this class, Write becomes a single writer.Write(playerId) and Read a single ReadInt32. The bytes should be the same as today, a 4-byte int, so anything already talking to the room should be unaffected. Every other AttackEvent payload that uses a BinaryWriter needs the same conversion. A round-trip test should check that Serialize produces 4 bytes and that Deserialize restores playerId, including negative values.